Handlers detached from the project's events keep firing. For example, a listener removed from OnFileImported is still called on later imports. Removing an imported file can also raise OnVmGroupRemoved more than once for the same group, which confuses listeners that track removals. Both should be fixed: unsubscribing must actually stop notifications, and each removed group must be reported once. The tests should also pin down how exporting behaves. A failed export must leave only the open project's lock. An export that keeps the current project must leave the exported package openable.

Every custom event accessor on the project adds `new XxxEventHandler(value)` and removes `value`. The wrapper is a different delegate whose target is the caller's delegate. The `-=` in the remove accessor finds nothing equal to it, so the handler stays attached forever. The cure is to add `value` directly so add and remove operate on the same delegate. I'll do that for all the events (UI update, loading, loaded, post-process, saving, saved, new-project creating/created, BeforeAskImport, OnFileImported, OnVmGroupRemoved) and not special-case the one I'm testing, since they all share the defect. The test unsubscribes the counter from OnFileImported, imports another model, and checks the count is still 1.

In the group-removal walk, children are collected when `childg.Parent == node2remove`. If a node can be its own parent, which the check implies, the node being removed is picked up as its own child and handled twice. That probably fires OnVmGroupRemoved twice with the same sender. Adding `childg != node2remove` to the condition skips that self-match. I'd rather guard at this point than deduplicate event senders downstream, because the double processing is itself the fault. I still need to look at whether anything else relies on that self-reference. The test collects the senders during RemoveImportedFile and asserts they are distinct.

For saving, I want regression coverage around locks and exports. The test saves to p.vmpx, then hides brick.png so an export to bad.zip fails. It asserts that p.lock is the only lock file left. After restoring the texture, an export with the second argument true, which probably means "keep the current project", must succeed and leave ProjectFileName unchanged. The exported zip must open and contain the imported vm. Finally, reopening p.vmpx must still work.